Attachments do not work off Windows. The attachments folder path is built with a hardcoded backslash, so under Mono on Linux or macOS files go to the wrong place. The attachments folder should resolve correctly on every platform, the way the images folder already does.

Right now DIR_ADJUNTOS combines the base folder with the literal "Adjuntos\". On Windows that ends in a separator. Under Mono on Unix, though, the backslash is an ordinary filename character. Any caller that appends a file name therefore produces something like "Adjuntos\file.pdf" as a single entry in the base folder instead of a file inside an Adjuntos directory. DIR_IMG, just above, already solves this by combining "Imagenes" and then appending Path.DirectorySeparatorChar. I'll give DIR_ADJUNTOS the same pattern rather than invent another one. Callers probably concatenate a file name directly, so the trailing separator has to stay.

DIR_PLUGINS and DIR_RESPALDOS carry the same hardcoded backslash. They probably need the same treatment, but I'll check how they are used before changing them. Since the other tests now run through the forms under Mono, a test should pin down that DIR_ADJUNTOS ends with Path.DirectorySeparatorChar and that a saved attachment lands inside the Adjuntos folder.